Updating a 事務組合 record today always wipes its 労保番号 and 銀行口座 rows whenever a caller leaves those lists out, because an omitted list looks the same as an empty one. Callers need to update the basic fields alone without losing detail rows, and still be able to clear them on purpose.

Right now UpdateJimuUnionRequest gives RohoNumbers and BankAccounts an empty-list default, and the doc comment says so. A caller that only edits header fields sends an empty list without meaning to. The update path therefore cannot tell "leave the rows alone" from "delete every row", and the result is silent data loss. Keeping the non-null default and adding a separate flag would mean two fields that can disagree. Making both collections nullable with no initializer lets null mean "unchanged". Any list, even an empty one, still means "replace with exactly this". I am leaving CreateJimuUnionRequest as it is, with empty defaults, because a new record has nothing stored to preserve.

Every place that reads these properties has to handle null and skip the replace step. That includes the update services and anywhere the page builds the request. The page probably should send a list only when that section actually changed. Tests should pin down three cases. A request with null leaves the stored roho and bank rows untouched. An empty list deletes all of them. A non-empty list replaces them exactly.